After two wall jumps in quick succession, the wall-jump state clears too early: the timer from the earlier jump fires and cuts the later jump short. The flag should clear a fixed time after the most recent wall jump. Also, the jump button subscription should not outlive a destroyed character.

Right now every wall jump calls jump.DoJump(), records lastWallId, sets jump.jumpFlagWithWall, and starts a new ReturnLeg coroutine. ReturnLeg waits jumpStandTime and then clears the flag. Each jump's timer runs on its own, so with two jumps close together the first timer clears the flag while the second jump should still hold it. I'll stop any running coroutines before starting ReturnLeg, so only the latest timer is left. StopAllCoroutines is broad. If this component ever runs other coroutines, that needs a look. Stopping by name, or keeping a Coroutine handle for ReturnLeg, would be narrower. I'll also update the summary comment to match the restart behaviour.

Separately, JumpButton is subscribed to FightSceneView.Instance.jump in setup but never unsubscribed. A destroyed character would keep getting JumpButton calls. An OnDestroy that removes the handler fixes that. If FightSceneView.Instance is destroyed first, for example when the scene unloads, that call might hit a null or destroyed instance, so that order probably needs checking.

A test should do two wall jumps less than jumpStandTime apart. It should check that jumpFlagWithWall stays set until jumpStandTime after the second jump. It should also check that a destroyed character no longer reacts to the jump event.